When a PDF report runs past the first page, the overflow pages come out in a different paper size from the first page. They are landscape but at the default size rather than A3. The result is a document with mixed page dimensions that prints and reads inconsistently. Wide tables may also fit less well on the later pages. Every page of each exported report, including continuation pages added when content overflows, should be A3 landscape so the whole document is uniform.

Each report export in this class writes rows while tracking a vertical position y. When y exceeds page.Height - 80, it calls document.AddPage(), sets the new page's Orientation to Landscape, creates a fresh XGraphics with FromPdfPage and resets y to startY. This continuation step never sets a size, so the new page keeps PdfSharpCore's default size. Probably the first page of each report is set to A3 somewhere above these blocks, which would explain the mismatch. I still need to confirm that.

The fix is to set page.Size to PdfSharpCore.PageSize.A3 on each newly added page, placed before the Orientation assignment. The order matters because assigning Size in PdfSharpCore resets the width and height, and Landscape should be applied after that. The identical overflow block appears six times, once per report method, and every copy needs the change or some reports will stay inconsistent. I could pull the block into a shared helper that returns a configured page and graphics. That would be a larger refactor, though, and it would have to handle the reassignment of page, gfx and y in each caller. For now the smallest consistent edit is the same one-line addition in all six places.

After the change, page.Height on continuation pages becomes the A3 landscape height, so the overflow threshold shifts to match the first page. That is what the break logic expects. A test should export each report with enough rows to force at least two pages, then assert that every page has the same width and height as the first page and that width is greater than height.